Knowledge units that carry no component, local, dedup or anchor id are wrongly merged during deduplication, so distinct rules are lost and only the first survives. Units without ids should be told apart by their view, pattern type and retrieval sentence, so that no distinct rule is dropped.

Right now the grouping key is FirstNonEmpty of BuildUnitKey(ComponentId, LocalId, DedupKey, AnchorId) and a content key built from PrimaryView, PatternType and the cleaned RetrievalSentence. The content key is meant as the fallback for units with no id. My guess is that BuildUnitKey returns a non-empty string even when every id is blank, for example just the separators joined together. If so, the fallback never applies, every id-less unit gets the same key, and the "first unit wins" step throws away all of them but one. I still need to read BuildUnitKey to be sure.

I'd rather not change BuildUnitKey, since other callers probably rely on its format. Instead I decide which key to use by calling FirstNonEmpty on the raw ids directly. If none is set, the unit gets the content key; otherwise it keeps the BuildUnitKey value exactly as before. I'm comparing against "", so I need to check that FirstNonEmpty returns an empty string and not null, and whether it treats whitespace-only values as empty. A test should confirm three things: two id-less units with different sentences both survive, two id-less units with identical content collapse into one, and units with ids are grouped by id as they are today.